When the user control hits an exception, the error dialog can itself fail if the control has no parent form, because the handler disposes the parent form without checking for one. Separately, the validation-error dialog is never released after use. Both should be cleaned up reliably.

In the exception handler, the control sets mblnIsExceptionThrown, shows a draveLia dialog with the exception message, and then calls this.ParentForm.Dispose(). If the control is not hosted on a form, for example while still being constructed or after being removed, ParentForm is null. The cleanup then throws a NullReferenceException from inside the catch, hiding the original error. I am adding a null check so the parent is disposed only when there is one. Swallowing that second exception with another try/catch would be clumsy, and the null case is the only one I expect. The validation path creates dlgErrorValidation, shows it, and never disposes it, so its handle probably lingers until finalization. I dispose it at the end of that block, after the branch that calls ResetAllErrProMsgs.

I would test that an exception raised in a control with no parent form shows the message and leaves without a second exception. I would also test that the parent form is still disposed when it exists.